The hub pages are hard to read and maintain. Icons are passed around as bare Unicode escapes such as "\uF033" or "\uE8F4", so nobody can tell which glyph a page shows without looking it up in the font. Section setup goes through a helper whose name, BeginRestyledSection, describes a past refactor rather than what it does. In the apps page, the fallback link for catalog items is named as if it were specific to IXROTO. I want glyphs referred to by readable names, a plainly named section-reset call, and names that match what the code does. Visible behaviour must not change.

Right now the apps page builds its icon chips from raw code points: "\uF033" for the IXROTO card and "\uEA3C" for PLUMBER. Other items use kind.Glyph from BusinessKinds. Both LoadAsync and Render call BeginRestyledSection with the same title, so the body is reset before the skeleton and again on every render. This matters because Render can run twice, once from cache and once from the network. The website launcher falls back to IxrotoFallbackUrl whenever item.WebsiteUrl is null or whitespace. That makes the name misleading, since the constant is really a generic marketplace fallback.

I'll route every glyph through a shared set of named constants: Medication and Handyman here, and Storefront, Insights, Group, Visibility, VisibilityOff, Lock and Mail on the other pages. One place then owns the mapping to the icon font, and call sites read as intent. I'm not adding a per-page lookup, because the same glyphs recur across pages: Lock appears twice on the link page, and Insights appears on both the dashboard and the businesses sheet. The section helper becomes BeginSection. The base class and every HubSectionPage caller have to switch together, or the build breaks. The fallback constant becomes MarketplaceFallbackUrl, keeping the same address. A few small local renames, such as request to error in the link error mapping, ride along.

The risk is a constant mapped to the wrong code point, which would show the wrong icon or an empty box. Each named constant has to equal exactly the escape it replaces, for example Visibility as E8F4 and VisibilityOff as E8F5, so the eye toggle still flips correctly. A test should check those values. It should also check that the whitespace-only WebsiteUrl case still opens the fallback URL.